In the mixed-pallet transfer flow on the collector, the position capture screen stays open only while the product screen returns Nenhum. It should instead stay open only when the operator backs out of the product screen with Voltar, and close for every other result. Otherwise the flow ends or lingers at the wrong moments.

Right now, after calling MWMS.ShowFrm.TransferenciaPaleteMistoProdutoCaptura with the mixed-pallet transfer and posDeposito, this screen closes unless the result's Tipo is TipoRetornoColetor.Nenhum. Nenhum is just the default "no explicit answer" value, so it does not reliably mean the operator wants to stay here. The real signal is Voltar, which the operator picks to come back from the product screen and scan again. So the check should compare against Voltar, and every other result closes this screen, including Nenhum, Cancelar and Erro.

The product capture screen needs the same treatment for its own child. It should stay open when the data screen comes back Cancelar or Erro, not Nenhum. I still need to check that the product screen really sets Voltar on its back path, or this screen will always close. A test should open the product screen, press back, and check that the position screen is still open. It should also check that a completed transfer closes it.